The perks screen in the phone UI can throw when one of its spawned perk elements has no perk assigned. This happens both when the screen opens and when the player switches controller type, because of the step that picks the first unlocked perk to select. Elements without a perk should simply be passed over. The screen should keep working, and if no perk is unlocked the current selection should stay as it is.

When the screen opens, and again in MeOnOnControllerChanged, the code checks SpawnedPerkElements with Any(x => x.AssignedPerk.IsUnlock). It then selects the first such element through EventSystem.current. Both lambdas read AssignedPerk without a null check. A spawned element whose perk has not been assigned, or has been cleared, makes the lambda throw, and the selection logic is cut off. Why elements end up without a perk is unclear; pooling or late assignment are probably the cause, and that still needs a look.

The least invasive fix is to make the predicate null-tolerant with AssignedPerk?.IsUnlock == true. A null perk then counts as not unlocked. The Any guard and the First call stay the same, and they must use the same predicate, or First could throw when Any passed. I could filter out null elements earlier, but that would change which elements exist. A test should cover a list mixing null-perk elements with unlocked ones, and check that the first unlocked one is selected. It should also cover an all-null list, where nothing is selected and nothing throws.